Keyword filtering on code or name currently happens inside the shared EF filtering step, so every query that receives a KeywordFilter gets narrowed by the keyword. That includes internal, lower-level lookups where callers put something else in Keyword, often an ID, and those lookups come back wrong or empty. The keyword should narrow results only for the generic API endpoints: entity lists, ordered lists, paged lists, single-entity fetch and the ordered tree. Lower-level queries should ignore it, so callers that use the field for their own purposes get correct results again.

Right now `Filter<T>` in the EF layer applies, in order, the navigation includes, the caller's expression, the org restriction, then a keyword clause whenever the filter is a `KeywordFilter` with a non-empty `Keyword`, then the filter group and sort. The keyword clause comes from `QueryExpressions.Keyword<T>` and matches code or name. Because it lives in that shared step, every caller of `GetEntities` and similar methods gets it, including callers that reuse `Keyword` to carry an ID. The matching logic is fine. It is just applied too low in the stack.

My plan is to drop the keyword block from `Filter<T>` and correct its summary so it no longer lists keyword among the applied conditions. Then I add one protected static helper in the API base next to `ParseIds`. It takes the caller's expression and the filter, returns the expression unchanged when `filter?.Keyword` is null or empty, and otherwise combines it with `QueryExpressions.Keyword<TEntity>` through `And`. The generic wrappers `WitEntities`, `WitOrderEntities`, `WitPaged`, `WitOrderPaged` and `WitEntity` route their expression through this helper. So does the tree controller's `WitTreeOrderEntities`, which keeps tree searches working. I use the expression here rather than a separate query parameter, because the Get* methods already take an expression, and their signatures stay the same.

There are some edge cases to check. `WitEntity` and `WitTreeOrderEntities` default both expression and filter to null. The null-conditional check covers a null filter, but when a keyword is present and the expression is null, the result depends on how `And` treats a null left side, and I still need to check that. `WitPaged` passes a `BasePageFilter`, so that type presumably derives from `KeywordFilter`. The old code also skipped the clause if `Keyword<T>` returned null. Whether `And` tolerates a null right side probably needs a look too. Any other controllers that call Get* directly and relied on the implicit keyword filtering will lose it, so I need to search for them.

The existing unit test checks keyword matching through `Codes(new KeywordFilter{...})`. That no longer filters, so I will rewrite it to call `service.GetEntities` with `QueryExpressions.Keyword<T_FM_UNIT>` directly and sort by CODE. That should still return "L" for "L" and "G","KG" for "G". I will also add an assertion that the lower-level query with Keyword "L" returns all four units.